The job tests cover only the first two jobs in ../shared/JOBS.md: opening the title with the saved choices, and the first-run tutorial. Scoring for passed projectiles and finished special moves, jumping and kicking a projectile back for a gem, each dodged special move counting for its mission, losing a round (continue offer, refusal, final and best score, leaderboard report) and reviving after an ad all go untested. The title test also skips the right fighter and a non-default background. The tutorial test does not check that the tutorial stays away in later rounds. Each job needs one short test, played as a player would.

Today the test class keeps its own static StartRound that clicks StartButton, waits 2.5 and taps through four tutorial pages if "[tutorial_1]" shows. The title test edits SaveDataManager.data by hand, saves and restarts. It checks only the left fighter and the default bg1 background. The tutorial test ends with a fixed "wait 3" and then looks for a Hadoken or Fruit clone. The shared Game helper has a Dodge that plays carefully for a set number of seconds and returns nothing. A test can therefore only hope the moment it wants to check has arrived. That is too weak for the remaining jobs, where the event I care about (a score tick, a deflect, a mission notice, a death) comes after an unknown time.

So I am moving the round helpers onto Game. Saved takes a change to the save data, saves and restarts. StartRound replaces the static copy. LoseRound waits for death, waits up to 3 seconds for NoButton and clicks it. Dodge now takes a condition and a limit of 30 seconds by default. It returns true as soon as the condition holds, and otherwise returns the condition's value at the end. A plain Until does the same without tapping. Tests then assert on the returned bool, so a timeout fails at the right line instead of at some later check. I prefer this to keeping fixed waits and making them longer, which makes the tests slower and still leaves them at the mercy of timing.

The player's heuristic needs one change. For kickable tags (Projectile and ProjectileSoft), a grounded player should also jump when the object's bottom is below me.min.y + 90, not only when it is low. The timing window stays between 0.02 and 0.2 seconds. Without this the player probably gets hit by projectiles that are not low but still reach him, and the special-move tests rely on surviving long stretches.

Most new tests set playCounter to 1 and click TakeBonusButton, probably to skip the tutorial and the offer on the title. The mission tests pick two fighters and seed achievementIndexList with index strings such as "0_0,1_0,2_0". They buy and select the shield powerup, probably so one slip does not end a 40-second wait. Each then dodges until the notice for that mission appears or the player dies, and asserts he did not die. The scoring test checks a passed projectile gives 1 and "Score: 1" shows. It then checks that a special move, once it ends, adds 5 and shows "Nice". The kick test taps once and checks y rises above -50 with one jump, then taps again for one spin kick. It records the score while dodging, so it can assert +1 score, +1 coinCounter and a Coin clone once getDeflectCount reaches 1.

The losing test gets to a score of at least 2 and loses. It checks FinalScore and BestScore text, the NewBest image and the "reported to YOUR_LEADERBOARD_ID_2" log line. After a restart it checks that highScore kept the score. The revive test clicks YesButton instead. It checks the ad-watched log line and that the player is alive. It expects Cebol at (240, -52) or Bertha at (-240, -52) to appear within 3 seconds, that the score is unchanged, and that it still grows afterwards.

Smaller points: the title test now also sets bg2 via SetSelectedBackground and checks Biu on the right. The tutorial test waits for an attack with Until. It then loses a round, goes back to the menu and starts again, asserting no Tutorial shows. Text can be imported directly and the local StartRound removed.